The Android head of MelteRex does not build: the measurement, stakeout, calibration, compass, about and tab-host screens look up views, layouts, colours and mipmap images through the app's Resource class, but many of those names do not exist there. Examples are the measure button btMainMSR, the MeasurementGNSS and MainLayout layouts, and the sky-plot mipmaps. Please make every view id, layout, colour and mipmap that these screens use available under MelteRex.Droid.Resource, with unique values, so the project compiles and each screen finds its controls at run time.

The Resource class in the MelteRex.Droid namespace has an Id class that ends at wrap_content (2131296584) and a Layout class that ends at WebViewLayout (2131427434). It has no Color class and no Mipmap class. The screens that now live in this project use many names that are not declared there: btMainMSR, the Measure_* views, the stakeout navigation views, the tilt-calibration bubbles, the statusbar icons, and layouts such as BaseDependOSFragment, MeasurementGNSS and UtilityIMUTiltSensorCalibrationMainLayout. Every Resource.Id.X or Resource.Layout.X that has no declaration fails to compile.

The fix is to declare what is missing in the classes that already exist, and to keep the existing numbering. New Id constants continue from 2131296585 and run to 2131296766. New Layout constants continue from 2131427435 and run to 2131427479. I add a Color class for color_item_txt and textview_color, starting at 2130968576, and a Mipmap class for the HIcon2_* satellite-system icons and the SkyPlot2D_Map_* overlays, starting at 2131623936. Both are partial classes with private constructors, like the others. Id keeps its static constructor that calls ResourceIdManager.UpdateIdValues, and Layout keeps its own, so values are still refreshed at run time. I could instead point each call site at the resource class in the ObveDex.Mobile.App library. That would leave these screens tied to another assembly's ids and would not cover the layouts that belong to this project, so declaring them here is the cleaner route.

Uniqueness matters more than order. Several names differ only in case: ButtonOK and buttonOk, RealTabContent and realtabcontent, textViewStep and TextViewStep. C# treats each pair as two constants, and they need distinct values, because the layouts probably use both spellings on different screens. Spellings that look odd, such as lblBibbleStatusY, lblCailbStateMeasure and text_pakage, stay exactly as they are. The constants must match the names the layouts use, and correcting them here would break FindViewById.

Some other files have to change with this. The measure fragment calls SetViewEnabled and SetButtonCaption with Resource.Id.ButtonMsr. It should use btMainMSR, which is probably the id its layout gives that button, and its now-unused ObveDex.Mobile.WidgetView import can go. One file aliases ColorResorce to ObveDex.Mobile.App.Resources.Color. Now that a Color class exists under this project's own Resource, I drop that alias, and any remaining uses of it still need a check. The tab code calls InitializeListViewTop(view). That call needs the longer form with null, System.Drawing.Color.Empty and null, probably to match the method's current signature. A small SlidingTabLayout is added so the BaseSlidingTabLayout and BaseViewPager ids have a widget behind them: it builds one tab per adapter page, and tapping a tab sets the pager's CurrentItem.

One edge case is a layout that uses an id or drawable I have not declared. It would still fail at compile time, or FindViewById would return null at run time, so I need to check the layout files against this list rather than trust it. The mipmap names start with capitals, which Android normally rejects for resource file names. Whether those image files load as named is something I should confirm on a device.

A test should pin down three things. First, the Droid project builds with no unresolved Resource members. Second, no two constants in Id, Layout, Color or Mipmap share a value. Third, inflating MeasurementGNSS and looking up btMainMSR returns a non-null button whose enabled state and caption follow the fragment's properties. A further check should confirm that SlidingTabLayout shows one tab per page and that tapping a tab moves the pager to that page.